Two scenes late in the game report the wrong level number. Level08a comes out as level 8 and Level09 as level 9, but the cut scenes chain them one step further on: cut scene 9 shows in Level08a, and cut scene 10 shows in Level09 and continues to Map15C. Level08a should count as level 9 and Level09 as level 10, so that the level each scene reports matches the cut scene it shows and what follows it. The level-progress tests should expect these numbers.

The player's Awake takes the level from the scene name by parsing the two digits after "Level", and maps Map15C to 11. So Level01 gives 1 and Level10 gives 10, but Level08a also gives 8 and Level09 gives 9. The cut-scene chain says otherwise. Cut scene 8 in Level08 continues to Level08a. Cut scene 9 belongs to Level08a and continues to Level09. Cut scene 10 is reached in Level09 and continues to Map15C. The current tests assume cut scene 10 sits in Level10 and that Level08a is level 8, which is out of step with that chain.

I keep the digit parsing and add one step when the scene is Level08a or Level09. The other options the code suggests are renaming the scenes or replacing the parse with a full table. Both would touch every scene, while only these two are off. Level01 through Level08 still parse as before. Level10 presumably still parses as 10, and Map15C stays at 11. The change only affects the value that level-dependent logic reads, such as which cut scene fires at the right bound.

In this test file, the scene-to-level check should expect Level08a as 9 and Level09 as 10, with Map15C still 11. The bound check should expect Level09 to end with cut scene 10 and no old man lines, where it previously used Level10. The cut-scene chain table should expect cut scene 9 in Level08a at level 9, continuing to Level09. It should also expect cut scene 10 in Level09 at level 10, continuing to Map15C. Cut scene 9 is still raised by hand, as before.